The upgrade menu hardcodes the number 3 in several loops and in the cap on how many choices it shows, separately from the size of its card button array. If the number of cards ever changes, these spots would fall out of step and could index past the array or leave cards unhandled. The card count should come from one place so the menu stays consistent when it changes.

In UpgradeMenu, the setup loop that wires up each card runs from 0 to 3. The method that shows the choices does the same, and it also clamps _choiceCount with Mathf.Min(3, choices.Count). RefreshHighlight loops to 3 as well. All of these quietly assume _buttons holds exactly three entries. They match today, but only by coincidence. If someone resizes the array without finding every literal, the loops will either throw on _buttons[i] or skip cards. The fix is to derive every one of these bounds from _buttons.Length, so the array is the single source of truth. PauseMenu already has the same kind of change, where the array is sized from ButtonNames.Length.

The behaviour stays the same while the array holds three buttons. The hint text still says "1 2 3 PICK", and the comment still talks about three cards. Any number-key handling and the card nodes in the scene probably assume three too, so they need a look if the count actually changes. Worth pinning down in a test: an empty list leaves no card active, a list longer than the array is capped at _buttons.Length, and highlighting never marks a hidden card.